The interstitial video ad never appears when ShowVideo is called. The ad is asked to show right after its load request starts, before anything has loaded. The ad should show once it is ready, so users actually see it.

Right now ShowVideo builds a new InterstitialAd from MainActivity.MainContext, sets the unit id, calls LoadAd and then calls Show straight away. Loading is asynchronous, so when Show runs there is probably nothing loaded yet and the call does nothing. I could poll IsLoaded or retry, but the SDK already signals readiness through its AdListener. A small listener that holds the ad and calls Show from OnAdLoaded ties showing to the load finishing, and it keeps the fresh-ad-per-call design. If the load fails, nothing is shown, which seems better than showing a broken ad. Each call still builds its own ad and listener.

Because the ad now appears later, the job test can no longer check Phone.Said() synchronously after ShowVideo. It should wait until the output starts with "(anuncio intersticial" so it pins down that the ad eventually shows after loading, not at the moment of the call.